The history invoice tab of a past service order has no way to get that order's invoices from the service, so technicians can't see what was billed on earlier work. The client needs a call that fetches those invoices by service order number. If the call fails, the page must be able to tell.

Other service calls in ClientService follow one pattern. They build a request, wrap it with Technician, send it through Call to ServiceUrl, and check the answer's trans with Refused. Exceptions are logged through LoggingService.ErrorLog and kept in _StrErrorMsg so the caller can show them. Nothing of that kind exists yet for invoices by service order. I'll add a method in the same region that sends an InvoicesBySoNoRequest carrying the wono. It returns the answer object directly instead of storing the data locally, because the history tab only shows it and needs no offline copy.

Edge cases: a null woNo is sent as an empty string. A null answer or a refused transaction returns null, so null means failure. A successful answer with no soInvoicelist gets an empty list, so the page can bind it without null checks. The invoice tab still has to call this method and handle the null. A test should check that an answer with a missing list comes back with an empty list, and that an exception returns null with _StrErrorMsg set.